The Bet365 session and history code works but is harder to read than it needs to be. Responses are cast to HttpWebResponse and then cast again to reach their cookies. Strings that are already strings go through Convert.ToString. A profit/loss variable is called "plan", and the betRef lookup result is called "params1". Unused locals are left lying around. I want this tidied so the intent is obvious to the next reader. The exported CSV rows, the login success check and the way bets are collected and de-duplicated must not change at all.

Right now each request block does `using (WebResponse response = await getRequest.GetResponseAsync() as HttpWebResponse)`. The cast result goes into a variable of the base type. Where cookies are needed, `(response as HttpWebResponse).Cookies` casts it a second time. The login step and the history page both merge response cookies into the shared `cookie` collection, and later requests copy from there. The other request blocks only read the body stream, so the cast there gains nothing.

I plan to split these two cases. Where cookies are read, I type the variable as HttpWebResponse from the start. That lets `cookie.Add(response.Cookies)` read directly. Where only `GetResponseStream()` is used, I drop the cast and keep a plain WebResponse. In practice the response to these HTTPS requests is probably always an HttpWebResponse, so the `as` never yielded null. Keeping the plain type where only the stream is used loses nothing. I make the same cleanup in the companion history code, which has two blocks of the stream-only kind.

In the settled-bet formatting loop, `resultVar` comes from `string.Split`. Its elements are already non-null strings, so `Convert.ToString(resultVar[0])` and the others just return their argument. Removing those calls cannot change what `status`, `type` or the event text become. I rename `plan` to `pl` because it holds the P/L column value, and the old name reads like a word. `(double)1` and `(double)0` become `1d` and `0d`. The guard `allFinalOdds > (double)1` becomes `allFinalOdds > 1`. The int is promoted to double, so the comparison is unchanged and multis whose product of odds is not above 1 are still skipped. In the two collection loops, `params1` becomes `sameRefBets`. The list holds the already-collected bets with the same betRef, and the check `Count == 0 && !isCashout` stays exactly as it is.

Some locals are never read: `List<string> bets` in both history parsers, and `string exp = ""` just before `throw new Exception()` on the error-container page. I remove them. The throw itself stays, because the retry logic depends on that failure being raised.

This is not the place to change behaviour. The way the multi branch keeps whichever `pl` the last leg assigned is a separate question. So are the empty `catch { }` blocks and the skipping of cashed-out or repeated betRefs. Those would need their own discussion and their own expected output. I keep the conditions, string concatenation and InvariantCulture formatting of every CSV row identical, including the odd " , Bet365" spacing. Downstream importers may depend on that exact layout.

A test should pin the CSV text. For a fixed list of Bet365SettledBet objects and matching result strings, the output should stay byte for byte the same. The cases to cover are a Won single (net of stake), a Placed single (reported as Lost at minus the stake), a pending single (P/L 0), and a multi with an open leg (Pending, 0). It should also cover a multi with an unparsable leg, which must still produce no multi row. On the network side, a test with a stubbed response should check that the cookies from the login and history responses still end up in the shared collection. The session success check counts those cookies, and later requests rely on them.